Moving an asset into a library folder can crash with a null reference when the destination has no existing child with the same on-disk name. The move should succeed cleanly in that case and only prune a same-named entry when one actually exists.

Right now, after an asset is moved, the code looks for a child of `destination` whose `ItemNameOnDisk` matches the moved asset's, ignoring case. It uses `FirstOrDefault`, so the result is null when there is no collision. The comment explains why this lookup exists: when the move overwrites an earlier asset with the same name that isn't in use, that stale node has to come out of the tree. But the code then reads `sameNameAsset.FullItemName` without checking for null. So the ordinary case, a move with no name clash, throws.

The smallest fix is to guard the existing condition with a null check before calling `_libraryFileManager.AssetExistOnDisk`. That keeps the overwrite cleanup exactly as it is and skips it when nothing matches. A test should pin down both paths. Moving into a folder with no same-named child must not throw and must leave the children unchanged. Moving over a same-named child whose file no longer exists on disk must still remove that child.